The tooth-building code registers the facial axis point under the hard-coded key "facial_axis_point". The arch adjustment looks the point up by its key, so if the two spellings drift apart the lookup fails silently. Both sides should share one defined name for the key.

Right now, when I build each cymeTo.MethodAlgorithm.Tooth from the block references, I store the facial axis point as a mesh vertex index in featurePoints. The key is the string literal "facial_axis_point". The comment above that call says the arch adjustment reads the value by that key. Nothing ties the two spellings together, so a rename or typo on either side would show up only as a missing feature point at run time. The fix is to use the library's named key, cymeTo.MethodAlgorithm.FeaturePoints.FacialAxisPoint, instead of the literal. That way the writer and the reader refer to the same definition, and the compiler catches a mismatch.

The surrounding code is moving the same way. Another file now names the algorithm entry point with nameof on Method.Function instead of a raw string. I also want a Method alias in this file's usings so later calls can name it cleanly. I still need to check that the stored value is unchanged, meaning the named key holds the same text the algorithm expects. A test should build the tooth array and confirm that reading featurePoints with the named key returns the index from Point2Index.